Document extraction always starts from scratch. It has no memory of when it last ran, and no say over whether documents older than a year are pulled. The document settings should persist this so repeat runs can be incremental. The command-line days option also computes a date in the future when it should look back into the past.

Today SchoolSettingsDocuments only carries ExtractWithNoStatus, which defaults to false. The school logs export section builds PhotosStaff, PhotosStudents and Documents entries, but nothing for document categories. So the extractor cannot record a last-extract timestamp, keep cached state between runs, or let a school opt in to documents older than a year. I am adding serialisable properties. SupportLastExtractDates defaults to true, ExtractOlderThanAYear to false, and LastExtract to DateTime.MinValue, which means it has never run. Cache is an XmlArray of "Cache" items, initialised to an empty collection. I initialise everything in the constructor so existing XML that lacks these elements still deserialises to sane values and not nulls. I also add a DocumentCategories export alongside Documents.

The command-line path currently calls DateTime.Today.AddDays(days). Its comment says "today plus days", so it points into the future. It should subtract, and the comment should say "minus". Whatever consumes LastExtract and Cache probably lives in the controller and still needs a look. Tests should cover round-tripping settings with and without the new elements, and that D=30 yields today minus 30.